The gameplay tutorial manager is hard to read and maintain. A class field that accumulates how long the camera has been following an enemy is called just `i`, and the coroutine that follows the slow-mo tutorial enemy declares a local of the same name that hides it. The coroutine also carries several locals that are never used, and the direction vectors are built in a needlessly roundabout way. I want this tidied so the follow timer's purpose is obvious and the dead code is gone. The tutorial must behave exactly as it does now.

Two pieces of code in this manager point the player at a tutorial enemy. `followEnemy` rotates `mainplayerObject` toward a target slightly above the enemy's position and accumulates `Time.deltaTime` into the class field `i`. When that passes 3 seconds, and the squad case, zoom and enemy-count conditions allow it, the game freezes once. The `FollowTutorialEnemy` coroutine does the same thing against `SlowMOTutorialEnemy`'s head. It declares its own `float i` and `bool isFirstTime`, which shadow the fields, and freezes after 2 seconds unless slow-mo was already pressed. `stopMovement` reads the field `i` with the same 2-second threshold.

The main problem is the name. `i` looks like a loop index, but it is a running follow duration. It is even more confusing because the coroutine's local copy deliberately hides the field. I'll call it `followTime` in all three places. The local in the coroutine gets the same new name, so the shadowing, and with it the behaviour, stays exactly as now. If I renamed only the field and left the local as `i`, nothing would change either. But the comment above the local, which says the locals hide the fields, would stop being true. I also have to be careful that no reference to the old field survives, because the compiler would not catch a stray `i` that still resolved to a new local somewhere. The comments in both methods and above the local mention the name, so they need updating too.

Next is the dead code in `FollowTutorialEnemy`. `camera` is assigned from `FindObjectOfType<MouseLook>()` and never read. `enemiesRemaining`, `maxEnemies` and `enemy_type_count` are set to constants and never read either. Removing the three integer locals is free. Removing the `FindObjectOfType` call also skips a scene search each time the coroutine starts. That search has no side effects and nothing else in the method uses its result.

The vector construction is the last piece. In `followEnemy`, `Quaternion.LookRotation(new Vector3(dir.x, dir.y, dir.z))` just copies `dir`, so passing `dir` directly is identical. In the coroutine, the target position is rebuilt component by component with no offset. Plain `target.transform.position` gives the same vector. The `followEnemy` version does add 0.2 to y, so I keep that construction and only simplify its `LookRotation` argument. Collapsing both into one shape would silently change where the first follow aims.

I'm keeping this purely a rename and cleanup. The lerp factor, the freeze thresholds, the missing null check on `target` and the loop conditions all need their own scrutiny, and mixing behaviour changes into a readability pass would make both harder to review. Related renames in other scripts, such as `WeaponSway`'s `rotationSpeed` becoming `targetRotation`, follow the same spirit. Each file still needs its own check that only names change.

To verify, I'd run the tutorial and confirm three things. The first follow still freezes after about 3 seconds when zoom hasn't been pressed, and only once per manager. The slow-mo follow still freezes after about 2 seconds on each run of the coroutine. `stopMovement` still freezes under the same conditions. A quick search for any remaining bare `i` in the class would confirm the rename is complete.